Rick's bar room screen still hard-codes magic numbers: its room id, 84, and the employer value 101 that marks a job applicant. Other room screens are moving to named values. This one should do the same so the code reads clearly and cannot drift out of sync with the definitions elsewhere.

Right now RicksRoom registers itself with the literal 84 in its Room attribute. The Applied check counts a worker as an applicant when its Type matches the advisor type and its Employer is the literal 101. Only a comment explains that employer 101 marks an applicant. The Nasa, Security and Sabotage rooms are being switched to named room ids, talker ids and item ids. Rick's should follow the same pattern so the id table has a single source of truth. I'll use RoomIds.Ricks for the attribute and WorkerType.Jobless for the employer sentinel. Both must still resolve to 84 and 101 exactly, or room lookup and applicant detection silently break.

The partner constants PartnerRick and PartnerDrinker stay as they are for now. Other rooms moved their talker ids to a shared table, so that may be worth a look later. The existing comment about employer 101 becomes redundant and could be reworded. A test should confirm that RicksRoom still maps to room 84, and that a worker with employer 101 and a matching type still counts as applied while other employers do not.